A private helper in the recursive image filter is named `lerp`, but it only clamps a value to a min/max range and never interpolates. The name misleads anyone reading the code, so a doc comment has to apologize for it. The helper should be named for what it does, here and in the sibling filter that has the same helper.

Right now the recursive filter loop computes `vCurr` from `yValue`, `xValue`, `vPrev` and `vPrevPrev`. Before storing the result with `SetData`, it passes the value through `lerp((float)vCurr, dataMin, dataMax)`. The body of `lerp` returns `maxVal` when the value exceeds it and, presumably, `minVal` at the low end. It is a clamp, and its doc comment admits as much ("Despite the name…"). A comment that excuses the name is a sign the name should change. I'll rename the helper to `Clamp`, drop the now-redundant summary, and update the call site. The nearby comment about clamping to the pixel type's range then reads naturally.

The helper's behaviour stays exactly the same, so the boundaries don't change: values above `dataMax` become `dataMax` and values inside the range pass through. `lerp` is private, so only callers in this class need updating. The other filter has its own private `lerp` with the same clamp-only body, and it gets the same rename. Any other copies should be checked too. Because this is purely a rename, existing filter output tests should pass unchanged. A small test feeding an overshooting edge and checking that stored pixels stay within the type's range would pin the clamping down.